The main window class no longer compiles. Its partial-class files each declare the same fields: the log writers, the order-entry info, the money decimal-place setting, the "other" style brushes, and several position and order lists. Many files also import namespaces they do not use. I want each member declared exactly once and the dead imports gone, so the project builds without changing runtime behaviour.

MainWindow is a partial class spread over several files. Several of those files declare the same members: exceptionMsgLog, errorMsgLog, xiadanInfo, moneyDotLen, the four other_brush_* fields, waitUpdateChicangInfoList, chicangTotalList and yingsunsetDataList. C# treats duplicate members across partial parts as errors, so the class cannot build. Some fields here, such as holdDataListInner, currSelectedIndex, listCurrStatus and the FTP settings, may be unused or declared elsewhere; I still need to check each one. The using lists also pull in namespaces like UTP_V1._0.view, AcroPDFLib and Zhibiao that nothing in these files seems to need.

I'll strip the redundant declarations from these files rather than rename them. Renaming would split state that the rest of the code clearly treats as shared, such as exceptionMsgLog being used in do_cancel. The edge case is initializers. Some copies use new List<…>() or set moneyDotLen to 2, others leave the field null. The one declaration that survives, probably in a file not touched here, has to keep those initializers, or lists like waitUpdateChicangInfoList will throw on first use. A clean build is the main check. After that, a quick startup and order/fill pass should confirm that the lists are non-null and that the decimal places still come out as 2.